When a sale return is offset against the original payments, the refunded amount is taken off wrongly. A return can be taken off more than one payment line, and once it uses up a whole line the full amount is taken again instead of only what is left. Payment totals after returns should drop by exactly the returned amount.

In the loop over objCommon.lstSalesPay, the return amount tempAmt is matched against each payment line j. If PayAmt is larger than Math.Abs(tempAmt), it is reduced and the loop goes on, so later lines that also qualify are reduced too. The exact-match branch removes the line, steps j back and also goes on. When the return is larger than the line, the overflow goes into tempQyt, the line is removed and j is reset to -1 to scan again. But tempAmt is never updated, so the rescan takes the full original amount again, not the remainder.

I'll stop the scan once the amount is fully absorbed, in both the larger and the equal branch. In the overflow branch I'll carry the remainder forward by setting tempAmt to tempQyt. That keeps the existing restart-from-zero structure. Math.Abs means the sign of the carried value does not matter. A similar loop over lstSalesDetail in the report code is getting the same early exit. Tests should cover three cases: a partial return reduces only one line, an exact return removes exactly one line, and an overflowing return spills only the remainder onto the next matching line.